The word graph behind data-type value checks and lemma prefix lookups has no tests. I want coverage that its word and prefix lookups give the same answers after it goes through its packed array form, and that bad packed input is rejected with a clear error.

The utility tests cover things like DateTimeUtility but not the word graph. The graph is built as a minimized trie and can be packed into a uint array and loaded back. A packing or loading bug would quietly give wrong lookups, so I want one test that builds from a small list, packs, loads, and queries the loaded copy. Querying the original graph once too, with an empty prefix, checks that both paths agree.

The word list should hit the awkward cases: a duplicate ("car" twice), a word that is also a prefix of another ("car" and "cart"), and words that share a stem ("dog", "dot"). Contains must be false for a non-word prefix ("ca") and for a string longer than any word ("carts"). Prefix results must include the prefix word itself and come in ordinal order. For bad input, a single edge without its last-edge bit set probably runs off the end of the array, and Load should throw FormatException for it.